The main form's code has two misspelled identifiers: the panel holding the rounded-corner options is called panelConner, and the method that rebuilds the preview image is called ReFrashPictureBox. Both are used widely, in the designer code and in almost every option handler, so the typos show up everywhere and make the code harder to read and search. They should be spelled correctly everywhere they appear, including the designer-generated parts, without changing how the form looks or behaves: the corner panel must keep its layout and the preview must refresh exactly as it does today.

The form has a corner-options panel, panelConner, holding lbCornerColor, cbCornerAntiAlias, tbCornerSize and label13. It is declared as a field, created in InitializeComponent, added to gbWaterMark, suspended and resumed around layout, and styled through resources.ApplyResources using the key "panelConner". Its Name property is set to the same string. cbCorner_CheckedChanged turns the panel on or off. Separately, ReFrashPictureBox resets the preview to the sample image and applies the current settings. Almost every option handler calls it: the colour and font pickers, the checkboxes, the position combo boxes, cobMode, the watermark-image loader, and the numeric text boxes after they pass the ^\d+$ check.

Both names are plain misspellings, "Conner" for corner and "Frash" for refresh. Nothing about behaviour is wrong. The cost is readability: anyone searching for "corner" or "refresh" misses these, and the typos spread to each new handler that copies the pattern. I want panelCorner and RefreshPictureBox, used consistently.

The rename goes through the designer code as well as the handwritten handlers. I could leave the designer parts alone and only rename the method, but then the field name and the "// panelConner" section comment would stay wrong next to correctly named siblings such as panelBorder and panelWaterMark. Renaming the field also means changing the Name string and the resource key passed to ApplyResources, so the designer stays consistent and regenerates the same code when someone next opens the form. The preview method is private and only called from this class, so renaming it and every call site together is self-contained. I keep each handler's logic exactly as it is, including the comments about refreshing on a cancelled dialog and the text boxes resetting to "1".

The resource key is the risky part. ApplyResources looks up entries prefixed with the object name it is given, so the form's resource file probably holds entries like panelConner.Location, panelConner.Size and panelConner.TabIndex, plus possibly parent and z-order entries that name the panel as a string. If those keys still use the old prefix, ApplyResources finds nothing for "panelCorner" and fails silently. The panel would then fall back to default position and size, and the corner controls would end up misplaced or hidden inside gbWaterMark. So the resource entries, including any localized resource variants, must be renamed to the new prefix at the same time. I still need to check which files hold them.

Other places could depend on the string "panelConner": a Controls.Find or Controls[...] lookup by name, or saved settings keyed on control names. I am not sure any exist, so I will search the project for both old spellings before finishing. The method name is not a string key anywhere I know of, but the same search covers it.

To verify, the form should open with the corner panel in the same place and size inside the watermark group box, with its four child controls visible. Toggling cbCorner should still enable and disable the panel. Changing any option should still redraw the preview, and typing a non-digit into the corner-size, border-width, width or height box should still show the message and reset the box. A quick check that the designer reopens the form without errors and writes the same code back would confirm the resource keys and designer code agree.